Several sender tests read the AxisVM model a sender keeps by looking up its private axModel field through reflection. Each test repeats that reflection lookup inline and then casts the value it gets back. This is noisy and easy to get wrong. It also ties every test to the field name in its own way. I want one shared way for tests to get the model a sender keeps, returning null before the sender has sent. That way the tests read plainly and the field name lives in a single place.

At the moment two tests each fetch a FieldInfo for the non-public instance field "axModel" on sender.GetType(). They call field.GetValue(sender) inside the doc.Solve predicate to wait until the model has three nodal supports or three nodes. After that they call GetValue again and cast the result to AxisVMModel. The lookup is copied word for word, and the field name string sits inside the tests. I need this because the older senders have no application output, so the tests cannot reach the model any other way.

I plan to add an extension method on IGH_Component, called KeptModel, in the shared test helpers, next to the existing Send helper. It does the same reflection and cast, and it returns null before the sender has sent. The cast of a null value stays null, so the "is AxisVMModel m" pattern in the Solve predicates still behaves the same: the predicate stays false until the model exists and has the expected count. Each test then drops its local field variable and uses sender.KeptModel() in the predicate and in the assignment to model. I am not widening Send to cover this case. Send solves the document and expects a GrassHopperToAxisVMComponent, while these tests wire their own senders and wait on a custom condition.

Other tests probably use the same inline lookup, and I need to check for them and switch them over too. The behaviour under test does not change, so the existing assertions already cover it: the support uids and the merged node coordinates should come out as before.